The event add and remove accessors for the BriviRel control events carry needless noise. Each add accessor routes the connection-point cookie through a throwaway local before copying it onto the sink helper. Each remove accessor ends its final-subscriber cleanup with a break directly before an identical one. The same pattern repeats for every event, which makes the blocks harder to read and to compare. I'd like these accessors simplified with exactly the same behaviour: the same subscribe and unsubscribe semantics, and the same cookie values passed to Advise and Unadvise.

Every add accessor follows the same steps. It initialises the connection point if needed and creates an IBriviRelXEvents_SinkHelper. It declares a local int cookie set to 0 and calls m_ConnectionPoint.Advise(sinkHelper, out cookie). It then copies that value into sinkHelper.m_dwCookie, assigns the delegate, and adds the helper to m_aEventSinkHelpers. The local does nothing beyond carrying the value one line further. The 0 initialiser is overwritten regardless, because an out argument has to be assigned by the callee.

The remove accessors contain the matching cleanup. When the last helper goes, the code releases m_ConnectionPoint with Marshal.ReleaseComObject, sets it and m_aEventSinkHelpers to null, and then breaks. That break sits at the end of an if block whose very next statement is another break out of the same loop. Control leaves the loop on either path, so the inner break has no effect.

My plan is to pass sinkHelper.m_dwCookie straight to Advise as the out argument and to delete the inner break. C# only allows a field, not a property, as an out argument. So I need to confirm that m_dwCookie on the sink helper is a plain field whose type matches the out parameter of Advise. The existing assignment from an int local suggests it is, but I will check the declaration. If it turned out to be a property, this approach would not compile and the local would have to stay.

There is a small semantic difference to consider. With the field passed directly, Advise writes straight into the helper. If Advise throws, the helper is never added to m_aEventSinkHelpers, so whatever ends up in its field makes no difference. The one-handler-per-sink design and the order in which the delegate is assigned stay as they are. The comments describing that design stay untouched. I am not changing behaviour here.

The same edit applies to every event accessor pair, including the ones for OnCreate, OnDestroy and OnDeactivate. I will go through the whole file so the blocks stay uniform, and keep in mind that other events probably follow the same template. No other code depends on the local, since it was scoped to each accessor. A test should confirm that adding a handler results in one Advise call and that the stored cookie is the one later passed to Unadvise on removal. It should also check that removing the last handler releases and nulls the connection point, and that adding a handler afterwards reinitialises it correctly.